Undoing a delete that also removed vertices does not restore those vertices. Undo builds a brand-new vertex-delete command and unexecutes that, so nothing is put back. After undo, the vertices deleted in the same operation should reappear exactly as before.

In Execute, when mDeleteVertex has entries, a DeleteVertexCommand is built and executed. It is then handed to mNestedCommand through AddCommand if a nested command exists. In Unexecute, a second DeleteVertexCommand is built from the same mDeleteVertex list, and Unexecute is called on it. That fresh instance never ran, so whatever state it would need to restore the vertices is probably never captured, and undo does nothing useful. I'll keep the instance that actually executed in a new field and unexecute that one. I'll use a null-conditional call so undo still works if Execute never got to create it.

I'm also removing the registration with mNestedCommand. If that nested command unexecutes its children, the vertex command could be undone twice, once through it and once here. I still need to check how NestedCommandCommand handles its children, since only Execute and Unexecute in this class touch mDeleteVertexCommand. A test should delete entities that include vertices, undo, and check that the vertices are back exactly once. It should also cover redo after undo.